Several test classes each carry their own copy of the code that launches an external command-line tool and collects its output, and the copies differ slightly in whether standard error is kept. Tool launching in the tests should work one consistent way, defined once.

This test class has a private Run(tool, arguments) that builds a ProcessStartInfo, redirects both streams, reads standard output, reads and discards standard error, waits for exit and returns only the standard output. Another test class has a near-identical Run that concatenates both streams. PdfTestFiles has the same boilerplate twice, in Qpdf and PdfInfo. I generalise the qpdf launcher in PdfTestFiles into a shared Run(tool, arguments) that returns the exit code and the output (standard output, then error). Qpdf and PdfInfo then call it, and each test class's private Run keeps its signature but forwards to it and takes .Output, so call sites stay the same and System.Diagnostics is no longer needed here.

One behavioural difference matters for this file. Its Run used to return only standard output, but it will now get standard error appended. If any tool writes warnings to stderr, assertions or parsing that expect stdout alone could break, so those call sites probably need a look. A test should pin down that the output this class parses is still read correctly.